Default plots for transient FlexPDE models are incomplete. When SVFLUX builds the default plot list for a new 2D transient model solved with FlexPDE, it should include a degree-of-saturation plot for each region, such as "Sat - Base" and "Sat - Cover", plus the variable legend and the model-properties plot. The legend is not produced today. If a user deletes the legend and the properties plot, the next default-plot pass should restore the legend and report that plots were added, and asking for the properties plot should create it again. Without this, users lose plots they expect.

The legend and properties helpers in SYMENIAOutputSettings decide whether to act by comparing svDataSource.CurrentSolver with GlobalSettings.SYMENIA_SOFTWARE.SVFLUX. That compares a solver against a software product value, which are two unrelated enums. Add_PlotVarLegend returns False and Add_PlotModelProperties exits early for models that should get these plots. The comments say "Only SVFLUX models get a variable legend", but the real intent is that FlexPDE-solved models get the legend and the properties plot. The fix is to compare against GlobalSettings.SOLVER.FlexPDE in both helpers and to correct the comments to match.

A second problem is hidden by the first. Get_PlotModelProperties calls Add_PlotModelProperties and then returns the last item in PlotSettingList. If the add is skipped, the caller silently gets whatever plot happens to be last, not a properties plot. Once the solver check is right, that path returns the plot it just added. The return value of Add_PlotVarLegend also matters, because AutoAdd_DefaultPlots uses it to raise blnPlotsAdded. A legend that is never added means the flag never reports the re-add.

The saturation plots per region are the other part of the request. I need to confirm how AutoAdd_DefaultPlots builds the "Sat - <region>" entries for a transient model. They probably depend on the region's soil having volume-mass properties and an SWCC, so the test soils should carry a specific gravity, a void ratio, a saturated water content and a Peltatra-Xing SWCC. Whether anything beyond the solver check has to change for those titles to appear still needs a look.

I could patch each call site separately, but the checks live in the two helpers and every caller goes through them. Fixing them there is the smallest change that covers both the initial pass and the re-add pass. I also avoid changing Get_PlotModelProperties' last-entry behaviour, since its callers may rely on it and the corrected guard makes it correct for FlexPDE models.

For the test, a hand-built data source would not prove much, because the bug is about what the real model builder sets as CurrentSolver. I'll get the model from CalroTec.Importers.ImportGSIFile's private CreateBlankModel via reflection. I'll call it with SVFLUX, a 2D system, transient True, FlexPDE, metric units and "day" as time units. It reads global configuration, so the test first makes sure GlobalSettings.SYMENIA_Config is set. I'll clear the region list and add two stacked 10 by 5 regions, Base and Cover, each with its own soil.

The test should pin down four things. First, the titles include "Sat - Base" and "Sat - Cover". Second, after removing the VariableLegend and Problem_Properties plots, a second AutoAdd_DefaultPlots call sets the ByRef added flag to True. Third, that call leaves exactly one VariableLegend, which is a duplication guard. Fourth, Get_PlotModelProperties returns a plot whose type is Problem_Properties rather than some unrelated last entry. The test needs imports for System.Reflection, SYMENIA.SVSFEModels and its Materials namespace.